The map marker code for speed cameras is out of step with the rest of the app. The shared model now uses different names for the speed camera types and the cluster size tiers. The marker titles also still go through a translation helper whose name is unclear and which the other screens no longer use. The map should work like the list, the notification and the dashboard: every camera type keeps its usual icon, clusters keep their icons and stacking order, and marker titles show the same localized camera type names as those screens.

Today the marker builder switches on `mapPinCluster.PinType` using `ClusterSpeedcam`, `ClusterWarning` and `ClusterOverview`. Each case picks an icon id and bumps `num` by 0, 0.1 or 0.2, plus 0.01 per camera in the cluster. For single pins it switches on `mapPinCam.Speedcam.Type` using `Fixed`, `SpeedAndRedLight`, `Mobile`, `RedLight`, `AverageSpeed` and `Police`. Both the cluster and the single-pin paths build the title by passing `SpeedcamDistance.GetTypeName(...)` through `BB.I` with the fragment's activity.

The other screens have already moved to the new member names of `SpeedcamTypeEnum`: `SpeedCamera`, `SpeedRedLightCamera`, `ARROW_MOBIL`, `RedLightCamera`, `ZoneSpeedCamera` and `CopsPlace`. They also resolve type names through `SpeedCamerasApp.Utilities.ResourceHelper.GetStringByName`. This file still uses the old names, so it probably no longer builds against the model. I'll rename each case one for one: `Fixed` to `SpeedCamera`, `SpeedAndRedLight` to `SpeedRedLightCamera`, `Mobile` to `ARROW_MOBIL`, `RedLight` to `RedLightCamera`, `AverageSpeed` to `ZoneSpeedCamera` and `Police` to `CopsPlace`. The cluster tiers become `ClusterSmall`, `ClusterMedium` and `ClusterLarge`, in that order, because the offsets 0, 0.1 and 0.2 rise through the tiers. I'll keep every icon id and every offset exactly as it is, so the only visible effect is that titles come from the shared helper.

I could keep a small local wrapper around the old helper, but the other screens call `ResourceHelper.GetStringByName` directly. Using the same call keeps titles identical across the map, the list and the notification. `FixedCombined`, `MobileFrequent`, `Tunnel` and `Accident` keep their names and need no change. I still need to check the rest of this switch and the `default` branch for other renamed members. I also need to confirm that `ARROW_MOBIL` really is the renamed mobile type and not a new category, since the name alone doesn't make that clear. The files that are not shown probably need the same renames and should be searched for the old names.

A test should pin each camera type to its icon id: `SpeedCamera`, `FixedCombined` and `SpeedRedLightCamera` to 2130837611; `ARROW_MOBIL` and `MobileFrequent` to 2130837609; `RedLightCamera` to 2130837608; `ZoneSpeedCamera` to 2130837607; `Tunnel` to 2130837612; `CopsPlace` to 2130837606. It should check the cluster icons and offsets per tier, with the count term on top. It should also check that a `MapPinClusterCam` and a `MapPinCam` get the same localized title as the list shows for that type.